Exception and diagnostic messages written by the core extension's job scheduling code do not say which extension produced them. The shared message formatter now takes the originating extension, and the ADIF handlers, the data capture template code and other job schedule files are being brought in line with it. Every place in this file that formats a message should name the core extension, so log entries can be traced to their module. The file should also build cleanly against the current framework's dataset and model collection calls. Logging behaviour and schedule results should otherwise stay the same.

Today this file formats log text in two ways. One is the string extension `GetExceptionMessage()`, used on the max-occurrence and invalid-schedule messages in the next-run-time paths. The other is `APIExManager.GetExceptionMessage(msg)`, used in `LogErrors` and when cancelling locked jobs. Neither passes an extension identifier. The sibling files in the ADIF handlers, the DCT code and the other job schedule class are changing their calls to pass `AlfaExtensions.CORE`. So the formatter probably now takes the originating extension, either as a required parameter or as one whose default no longer suits. Leaving this file alone would make its entries differ from the rest of the core extension, or stop it compiling.

My fix is to pass `AlfaExtensions.CORE` at every call site. I will not add a local wrapper that hides the argument. The other files pass the value inline, and one consistent pattern is easier to find than a helper living only here. The invalid-schedule debug line wraps twice: `APIExManager.GetExceptionMessage` inside, then `.GetExceptionMessage()` on the joined string. Both layers need the identifier, or the outer call would format with whatever it defaults to. I am keeping that double wrap as it is, because changing the message shape is not part of this work.

The same file has three smaller call sites that probably follow updated framework signatures. `CreateStringDataSet(nameArray, captionArray, true)` gets an explicit `false` fourth argument. I need to check in the framework what that parameter means and that `false` matches the old behaviour. `dsIdoc.Rows.FindAll(r => r.IsSelected)` becomes `Where(...).ToList()`, which works whether `Rows` is still a `List` or is now only enumerable. It still gives a list, so the `idocs.Count > 1` check and the loop after it behave as before. In `GetDataCaptureSupportedClasses`, the `ToArray()` before `Select(...).ToList()` is unneeded because `ToList` already copies. The following `RemoveAll` works on that new list, not on `ModelSource.Classes`.

Edge cases are limited. The `nextRun == DateTime.MinValue` and `nextRun < dbTime` branches keep the same conditions and return values. Only the logged text may change. If `dsIdoc` is null, the selection code is skipped as before. `Where(...).ToList()` never returns null, so the `idocs != null` guard now always holds, which is harmless. `LogErrors` keeps its default `AlfaLogEntryType.Debug`, and the cancelled-job path keeps writing at `AlfaLogEntryType.Debug`.

Beyond this file, I need a search of the whole solution for calls to either `GetExceptionMessage` form without the extension argument. That includes the unshown files being changed alongside this one. Any missed call would either fail to build or log without naming its extension. The other job schedule file also drops some now-unused `using` directives. I should check whether this file has the same, but that is tidiness, not correctness.

Tests should confirm three things. First, a schedule that reaches its maximum occurrences returns `DateTime.MinValue` and writes an error entry naming the core extension. Second, a schedule whose computed next run is before the database time still returns that value and writes a debug entry naming the core extension. Third, selecting intermediate documents returns only rows with `IsSelected` set. A check on the publications dataset from `CreateStringDataSet` should confirm its rows and captions are unchanged.